The method that turns a string into vertical text ignores the string it is given. It always rearranges whatever the Text component currently shows. The component's text should instead become the passed-in string laid out one character per line, so callers can display new content vertically.

Right now the loop bounds, the last-character check and every Substring call read GetComponent<Text>().text rather than the text parameter. Only after the loop is the built result written back to the component, so the argument has no effect. Calling the method with a new string just re-splits the old contents. If the component already holds vertical text, the existing newlines get treated as characters and broken up again. The fix is to run the loop over the parameter throughout and keep writing the result to the component once at the end.

This also stops calling GetComponent inside the loop. The format stays the same: a newline after every character except the last, with no trailing newline. An empty string gives an empty result. A test should check that "ABC" becomes "A\nB\nC" whatever the component held before. Callers that relied on the old behaviour probably need a look.